The chart's pan gesture (hold Space and drag with the left button, with Ctrl to pan the volts axis, with Shift to pan the second Y axis) works by polling the physical keyboard through WPF's Keyboard class in a WinForms viewer. That ties the form to WPF input just for one key. It also means the gesture cannot be driven from tests that call the form's handlers directly. The viewer should know for itself whether Space is held over the chart, and panning should behave exactly as it does now.

Right now the mouse-move handler for the chart area named CA_NAME checks three branches: left button with Ctrl and Space pans ViewY, left with Shift and Space pans ViewY2, and left with Space alone pans X. Each branch asks Keyboard.IsKeyDown(Key.Space). That is a live query of the physical key through WPF. The ZoomDimensions arithmetic and the calls to UpdateViewY and UpdateViewY2 are fine. Only the source of the Space state is the problem. A test that invokes the handler through reflection cannot press a key, so the pan branches are out of its reach.

I'll keep a private bool on the form that records whether Space is held on the chart. The three conditions will read that instead of WPF. Ctrl and Shift still come from Control.ModifierKeys, which is WinForms-native, so I leave those alone. The flag needs to be set and cleared by key-down and key-up handling on the chart or form. That wiring lives outside this handler, and I still need to confirm it exists. I also need to check that the flag clears when focus is lost. Otherwise a Space released in another window would leave the chart stuck in pan mode. Key auto-repeat only sets the flag to true again, which is harmless. While I'm here I'll call UpdateViewY and UpdateViewY2 with positional arguments, so the calls don't depend on the parameter names.

A test should set the flag, feed a mouse-down and then a left-button move, and check that X_min and X_max shift by the cursor travel while their width stays the same. It should repeat this with Ctrl for Y and with Shift for Y2. With the flag off, the same drag must not pan.